When the "All" item of an account lookup is chosen, the panel's account table should show every account. The accounts panel's lookup selects "All" first. Today a panel can build a real filter for that item and hide accounts. Choosing "All" should filter nothing.

The panel's BuildAccountFilters turns the chosen accounts into a list of OrderTypes.Condition. Whether a choice means "everything" is probably decided through Account.IsAllLookupAccount. That check only treats the accounts as "all" when the first one has an FDataCache and the list matches every account of that connection. The lookup's "All" item, AccountLookup.AccountLookup2.AllAccountItem, is an account with no data cache and the login "All". It fails that check, so it gets filtered as if it were an ordinary account. I'll have IsAllLookupAccount also accept a single account with a null FDataCache and AccountLogin "All", placed before the FDataCache bail-out. Recognising the item in one place seems better than special-casing it in each panel. The condition is narrow, so a real account named "All" that has a data cache is still not matched.

For the test, the counting panel class in the test file gets a small public wrapper around the protected BuildAccountFilters, called with 1 as the second argument. The test asserts that a list holding only AllAccountItem gives null, meaning no condition and so no hidden accounts.